When a curve is long enough to be split into several line segments, only some of its points come out right. The reduced-DPI map used to place and highlight plotted points keeps only the last segment's conversion, so points from earlier segments cannot be traced back to their curve points. Redrawing or re-arranging a curve also adds the same point element to the chart's children again and subscribes its status-changed handler once more, so status changes fire repeatedly. Every segment's points should resolve correctly, and repeated arranges or redraws should not duplicate elements or handlers.

Right now ConvertToReduceDpiPoints assigns the fresh dictionary straight to pointsLibrary and returns it. Its doc comment already admits that UpdateCurveVisualCollection must run against the most recent conversion. The caller runs it once per segment in the foreach over lstSegments, so after the loop pointsLibrary holds only the final segment. Any lookup for a reduced point from an earlier segment misses. I want pointsLibrary to accumulate across segments instead. I'll reset it to an empty dictionary just before the per-segment loop, and have ConvertToReduceDpiPoints merge each pair in with the indexer so duplicate keys overwrite rather than throw. It should return only that segment's own map, because the caller takes .Keys from the return value to build each DpiConvertedSegments entry, and that must stay per segment. I'll keep a null guard in the method in case it's reached from some path that skips the reset.

I considered having the caller merge the maps itself and leaving ConvertToReduceDpiPoints pure. But the method currently owns the pointsLibrary assignment, and keeping that ownership in one place seems clearer. The doc comment needs rewriting to describe the merge.

In the arrange pass, PointStatusChanged is subscribed every time an element is arranged, and the existing comment says as much. Removing the handler before adding it is the simplest fix. Unsubscribing a handler that isn't attached does nothing, so it's harmless on a first arrange. Tracking subscription state on the element would be heavier and spread state around. Similarly, the redraw path adds everything UpdateCurveVisualCollection yields to Children. If that collection hands back elements already present, adding them again is wrong, and WPF probably throws when a visual already has a parent. I'll filter out visuals that Children already contains. That is a linear check per item, which should be acceptable for point counts on a chart. Whether UpdateCurveVisualCollection really reuses elements still deserves a look.

Tests should cover a curve that forces several segments, and check that a reduced point from the first segment still maps to its original curve point. They should also check that arranging twice and then changing a point's status raises OnPointStatusChanged exactly once, and that a redraw leaves the Children count unchanged.